The action bar and side bar code writes out names in full even where the file's using directives already bring them into scope: the delegate type, Vector3, and DOTween's DOTween and Ease. This makes the code noisy and inconsistent. It should use the short names, with no change in behavior.

In ActionBar, the private ActionButtonEvent is declared with the type ActionBar.ActionButtonHandlerDelegate, even though the delegate is nested in the same class. GetButtonPosition returns UnityEngine.Vector3 when plain Vector3 is what the rest of the code uses. The file already has `using DG.Tweening;`, so the same habit in SideBar's DOTween.Kill calls and Ease.OutBack/Ease.InBack stands out too. None of this changes what gets compiled. It only makes the code harder to read. I'll shorten the names in both files and keep the tween timings, eases and delays exactly as they are.

The one risk is a name clash. I need to confirm that no other Vector3 type is in scope for ActionBar. I also need to check that SideBar has `using DG.Tweening;` and that no project type named Ease or DOTween would be picked up instead. No new test is needed. The project should still compile, and the show/hide animations should still look the same.